The same values are spelled out by hand in several places: the full binding-flag set for member lookups, the run room-property key, and the protocol tag. They can drift apart silently. Each should be defined once so every use stays in agreement, with no change in behaviour.

The method-check helper builds its lookup flags inline: Public, NonPublic, Static and Instance, plus DeclaredOnly and ExactBinding. Its comment says the last two reject inherited or loosely matching overloads. The same four-flag core probably recurs in other lookups in this class, so a later edit to one copy would leave the others checking a different member set. I will take the core from the shared Members value. I need to confirm that Members is exactly those four flags, or the check's behaviour changes. DeclaredOnly and ExactBinding stay local, because they belong only to this strict check and not to the general set. I am doing the same in the network code: "TF_MapRun2" becomes MapRotation.RunKey and "MivanixMP1" becomes Magic.

A test should pin the existing semantics. An exact declared match passes. An inherited method or a loose overload throws MissingMethodException, with the owner name and the parameter list. A null result skips the return-type comparison. A mismatched return type still throws.